The software type, which decides edition-specific behaviour, is read directly from IngressLib. Every reader should instead take it from IngressLib's system settings object, so that it is kept with the other system settings. This file builds a grid whose gender row and its two text blocks are hidden for the Demography type. It needs to follow the same source while keeping that behaviour exactly as it is.

At present the grid-building code checks IngressLib.SoftwareType against TypeOfSoftware.TypeOfSoftwares1_Demography three times. The first check decides whether rowDefinition4 is added. The second decides whether textBlock7 is added to the children, and the third does the same for textBlock8. All three have to agree, or the grid could get children for a row that does not exist. The change is a plain redirection to IngressLib.SystemSettings.SoftwareType, made in the same way across the device, user, function and system-setting code. I am keeping the three separate inline checks with the same != comparison, rather than pulling the value into a local variable or reworking the method, so the edit stays minimal and matches how the other call sites are being updated.

The main risk is a call site that still reads the old member and drifts out of sync. Any remaining references, including the ones written with the fully qualified AppLib prefix, probably need a project-wide search. A test should pin down that the Demography type gives a grid without the fourth row and without textBlock7 or textBlock8. It should also check that every other type includes all three.